Pressing Escape on the help panel hides it, but not the way its close button does. Afterwards the rect layer is not restored and the outside-click handler stays attached. Escape should close help exactly like the close button, so the options underneath keep working correctly.

Today IEscapeKeyReaction.React on the help panel calls HidePanel directly. OnEnable subscribes OnCloseButtonClick to OutClickObject.OnClickOutRect on every enable, and the comment says that subscription is removed only in OnCloseButtonClick. So Escape skips that cleanup, and probably also skips giving back the rect layer that the close path restores. The panel vanishes, but it leaves a stale handler and a raised CurentRectLayer. I'll have React call OnCloseButtonClick, so both exits share one path instead of copying its steps into React.

As a safety net, OnDisable will also unsubscribe from OnClickOutRect, next to the button listener removals. Any other way the panel is disabled then can't leave a handler piling up across re-enables. Removing a delegate that is already gone is harmless, so a double unsubscribe after the close button is fine. I'll update the OnEnable comment to match. The test should open help from options, press and release Escape, and check that help is gone and that CurentRectLayer equals its value from before help was opened.